When I go back to the request search page, the saved search comes back wrong. A project filter that belongs to a saved level is not reselected, because the project list does not match that level yet. Separately, if the saved page number is now past the end of a smaller result, the grid can land on a page that does not exist. The saved filters and a valid page should both come back.

When the saved search is restored, the code selects cbProject, cbJobType and cbStatus, fills edTitle, and only then selects cbLevel. The project combo holds whatever list was loaded at that moment, so FindByValue on the saved ProjectID probably fails for a project under another level. I will select the level first and call loadComboProjects so the project list matches it. I will also call setButton, which probably updates the controls that depend on the level, so the page looks as it would after a real level change. Only after that do I select the project. The other filters do not depend on the level, so their order does not matter.

For paging, the page index is worked out as VirtualItemCount / PageSize. That is one too high when the count is an exact multiple of the page size: 40 rows at 10 per page gives 4, but the last valid index is 3. The fallback also uses PageCount - 1. Instead I will compute the last index as (VirtualItemCount - 1) / PageSize and use that same value for both the check and the clamp, so the two cannot disagree. With zero rows this gives 0, because integer division truncates toward zero. The job, user, to-do and project lists need the same fix. Tests should cover a back-navigation that restores a level-specific project, and a saved page past the end when the row count is an exact multiple of the page size.